The job tests for tracking and kriging each carry private copies of the same steps. Each has its own way of answering a mono file dialog, of making a new project from a data file, and, probably elsewhere too, of reading and writing ASCII grids and listing map layers. The copies have already begun to differ. For example, one reads a grid and returns the cell area, while another returns a value array. Each test also resets leftover state by hand, such as the project file, drift data and custom polyline flag, and that reset is easy to get wrong. I want the tracking tests to use one shared set of these steps and to start from a clean window every time.

Right now TrackingTests defines its own S number formatter, WriteGrid, PickFile, ReadAsc, WhenReady and LayerFiles. Its NewProject calls Host.Open and Host.NewFolder itself, then writes the data file and sets mPublics.xparfile to "noparfile". It arms the "Select Data File" and "Enter name of KT3D Parameter File" answers with PickFile, calls open_datafile and asserts the resulting xparfile. Last, it clears mPublics.weldriftdata and mPublics.m_customPL by hand. KrigingTests has its own PickFile and an almost identical project-from-data sequence, plus a ReadAsc with a different shape. The duplication is the problem. Every fix to dialog handling, or to what a clean start means, has to be made in two or more places.

The Host module is becoming the shared place. Open now closes leftovers, empties the map's layers, closes and disposes any existing mKT3D after setting xparfile to "noparfile", reopens it through the menu and calls clean_arrays. NewFolder records the folder it made in Host.Folder. NewProjectFromData performs exactly the data-file-then-parameter-file sequence and asserts the xparfile, using UI.ChooseFile for both dialogs. LayerFiles moves there as well. So NewProject here reduces to building the rows and calling NewProjectFromData(name, ext, rows). It then reads dir back from Host.Folder, because the test's later file paths all hang off dir, and sets the grid and tracking fields as before. I keep f.idrif10_box.Text = "0" because that is a form field, not global state.

I drop the manual resets of weldriftdata and m_customPL on the understanding that a freshly opened window, with clean_arrays run, starts without drift data. That still needs a check. I have to confirm that closing and reopening mKT3D plus clean_arrays really does clear mPublics.weldriftdata and m_customPL. If either is a module-level global that survives the window, a test following a drift test could inherit wells. The well-drift tests assign weldriftdata explicitly, so they are unaffected either way. The risk is in the tests that expect no drift.

The dialog answers become ChooseFile, which is called unqualified from the UI module in place of PickFile. Behaviour should be the same: type the path into the dialog's name box and press Save or Open. The timing helper WhenReady goes as well, and SelectEvents probably relies on a shared equivalent that waits for the dialog's Load. I need to make sure that equivalent exists before deleting mine.

ReadAsc becomes shared, and I settle on the richer form. It returns the lookup function and hands back the header values through a ByRef Dictionary(Of String, Double) rather than just the cell area. The capture-zone test then checks DX times DY equals 10000 from that header. The frequency and target tests declare the dictionary once and pass it along, ignoring it. The value lookup by rounded offsets from XLLCENTER and YLLCENTER, with row 0 at the top, must keep its current meaning. KrigingTests' node-indexed reader will have to be expressed through the same shared reader. The invariant-culture formatter becomes Fmt for both.

What the tests should continue to pin down is unchanged. That covers the 25 polyline tracks, the first starting at (300, 300), the capture values 11 and 1 at the stated points, the layer counts after J31, the frequency and combined-frequency grids, and the composite target grid. The new guarantee worth exercising is that each test passes when run after any other. The map must start empty and the window must be new, so assertions such as the LayerFiles count comparison are not thrown off by an earlier test's layers.